The DMX sequence and scene dialogs in this window hard-code their file extensions and filter strings: ".dsq" with "DMX Sequence files (*.dsq)|*.dsq", and ".dsn" with "DMX Scene files (*.dsn)|*.dsn". The same literals appear again in several other windows, next to venue (.dvu) and device (.dds) settings. If any of them drifts in one place, users see a dialog that filters on one extension while suggesting another. Each extension and filter should be defined once and used everywhere, so every dialog in the application behaves the same and an extension can be changed safely.

Right now this window builds its file dialogs by hand. The save-sequence routine, `loadSequence`, and `mnuLoadDMXSeq_Click` each set the filter to the literal "DMX Sequence files (*.dsq)|*.dsq", append "|All files (*.*)|*.*", and use FilterIndex 1. The suggested FileName is built as some base name plus ".dsq". That base is `dorrivioDMXSeq1.sName` in the save branches, `fileInfoName` in the override that always wins, and the extension-less `sFilename` of the key frame's sequence when loading. The scene-loading dialog does the same with "DMX Scene files (*.dsn)|*.dsn". Nothing is wrong with these values today. The risk is duplication: the same strings are repeated in other windows and in the venue and device settings dialogs.

The shared definitions are named constants on `dorrivioBTWConstants`. There will be a filter string and a bare extension for each file type: `DMXSequenceFileExtFilter`/`DMXSequenceFileExt`, `DMXSceneFileExtFilter`/`DMXSceneFileExt`, plus the venue and device pairs used elsewhere. I keep the "|All files (*.*)|*.*" append at each call site. That way the constant holds only the type-specific entry, and FilterIndex 1 still points at it. I considered a helper that builds and returns a configured dialog, since every site repeats the same four lines. But the sites differ in InitialDirectory logic and in how they derive the base name, and some are Save dialogs while others are Open dialogs. Plain constants change the least and keep each call site readable.

The values have to stay exactly what they are now. The extension constants need the leading dot, because the call sites just concatenate. The filter constants need the exact "description|pattern" form, with no trailing pipe, since the call sites add their own separator. If the dot were missing, names like "NewSequencedsq" would result. If there were an extra pipe, the filter would be malformed and the dialog would fail.

I am only changing where the strings come from, not the naming logic around them. The override that replaces FileName with `fileInfoName` plus the extension stays. So do the try/catch blocks around the FileInfo directory lookups and the fallback to `AppConfig.BTWDMXSequenceFolder`. Some paths still append an extension to a value that might already contain one. Those are not touched here, and the comments elsewhere say those paths use a name with no existing file.

Other places need the same treatment in the same pass. The timeline window's sequence loader, the scene save/load window (which has four FileName sites), the venue settings save/load (".dvu"), and the device settings save (".dds") all need converting. I also need to check that the constants class lives in the `BackingTrackWorkstation` namespace, or is otherwise reachable from each file. While in the timeline file I am also dropping the redundant `(double)` casts on `dorrivioSong1.Tempo` passed to `GetBeatSeconds`. That depends on Tempo already being a double, or converting implicitly, which I should confirm before removing them.

For tests, the useful thing to pin down is the constants themselves. Each extension should equal its old literal, including the dot. Each filter should equal the old "Description (*.ext)|*.ext" string, and its pattern part should match its extension constant. A search for leftover ".dsq", ".dsn", ".dvu" and ".dds" literals in dialog code would confirm nothing was missed.